The wrapper layer still uses the old names of the interop `ObjectType` enum. That enum has been renamed to a consistent `igXxx` scheme. In this file the arc class passes `igArcGeom2d` when it builds its attribute sets and its linear-style parent types, and related classes use other stale names such as `igBSplineCurve2d`, `igRADDocument`, `RAD_SECTION` and `ApplicationObject`. With the renamed enum these references no longer compile. Every use needs to point at the current member names so the assembly builds and the arc still identifies itself correctly to the engine.

The arc wrapper names its parent type as `ObjectType.igArcGeom2d` in several places. It uses it in the `AttributeSets` getter, which constructs a new `AttributeSets` from `OIDRoadmap`, `ComPersistKey` and the document. It also uses it in the two methods that release a COM linear-style object and then set `parentType`, and in the whole-arc style getter. The fifth use sits inside a try block whose finally logging runs even if `HandleRADError` throws. Each of these reads the enum member directly. After the interop enum moves to the `igArcGeometry2d` naming, every one of these references breaks the build.

This is a rename, not a behaviour change, so I replace the identifier in place. I don't add an alias or a mapping helper. The existing code already passes the enum value straight through, and keeping that shape means the wrappers stay a thin pass-through. The `parentType.ToString() == ""` guards that follow each assignment stay as they are. With a named enum member that check probably never fires, but removing it is out of scope for a rename.

The same rename reaches well beyond this file. `igCmDistanceAlongRelation2d` becomes `igDistanceAlongRelation2d`. `igBSplineCurve2d` becomes `igBsplineCurve2d`, which only changes the letter case. The circle cache lookup moves from `OBJECT_TYPE_CIRCLE2D` to `igCircle2d`, and the document parent check from `igRADDocument` to `igDocument`. The sheet window lookup changes from `igWindow` to `igSheetWindow`, and section, application and sheet lookups move to `igSection`, `igApplication` and `igSheet`. The geometry dispatch drops its `...Type` suffixes. The B-spline one needs care, because the curve type is now `igBsplineCurve2d` while the geometry type stays `igBSplineCurveGeometry2d`, so I won't normalise the casing between them. I still need to search the whole project for any remaining old member names, including comments that mention `igArcGeom2d`, since the build will only catch code references.

A test should construct an arc wrapper and check two things. First, that its `AttributeSets` and linear-style objects report `igArcGeometry2d` as their parent type. Second, that the wrapper cache hands back the expected wrapper class for each renamed type, so a wrong member would show up as an `InvalidCastException`.